The tracing helpers in the update code spell out the full System.Runtime.CompilerServices namespace on every MethodImpl attribute. This is noisy and out of step with the rest of the file. The code should read cleanly, and the no-inlining guarantee that the frame counting relies on must stay exactly as it is.

Each of the two public Trace overloads and the private _Trace helper carries a MethodImpl(MethodImplOptions.NoInlining) attribute written with its fully qualified namespace. That attribute matters. The comment says none of the three is inlined so the counted frames stay as written, and _Trace treats frame 1 as the public overload and frame 2 as the real caller. If the JIT ever folded a method into its caller, the trace would report the wrong method. I only want to shorten how the attribute is written, not change what it means. Adding a using for System.Runtime.CompilerServices at the top, next to the other System usings, lets all three attributes use the short form.

The one risk is a name clash. I should check that nothing else in the file's imports defines a MethodImpl or MethodImplOptions that the short name could resolve to instead. Behaviour does not change, so a build that compiles plus the existing trace output is enough to show that callers are still reported correctly.